The Credits screen no longer builds: its scene jumps and the text fade-in call no longer match what the shared stage and UI code now provide. When credits finish, the game should still go to the completion screen if a clear is recorded, and otherwise to the title screen.

Right now Credits calls JumpToScene with SceneType.MissionComplete and SceneType.MainMenu. Stage.JumpToScene takes an int scene index, and the rest of the project now passes scene numbers from Constants.Scenes: the difficulty menu passes Constants.Scenes.Space, and Stage passes Constants.Scenes.GetStageSceneNumber. UISystem also now treats SceneType.Title as the menu scene, where it used Hub before, so MainMenu is probably no longer the right name for where the game returns. I'll point the clear branch at Constants.Scenes.MissionComplete and the fallback at Constants.Scenes.Title. Both calls keep the same fadeSpeed and the same sound and music flags. Casting the enum to int would also compile, but it would tie scene order to enum order, which is why the shared constants are better.

The text.FadeIn() call with no arguments also needs an explicit duration. I'll pass 1f, which probably matches the old default, though I still need to check the UI text class to confirm it. The completion check itself stays the same: CheckCompletionData must succeed and clearStats.Count must be greater than 0. A test should cover both outcomes. A save slot with a recorded clear should load the MissionComplete scene index, and a slot with no clears should load the Title index with music fading.